Across the Northwind business layer, entity status is handled with bare numbers: constructors set Status to 1, Deactivate writes 0, child collections are fetched where Status equals 1, and new children start at 1. Country has this in its constructor, Deactivate and all three employee collections (birth, citizenship, residence). One place already casts the named RecordStatus.Active to int, so the style is inconsistent. Every status read, write and filter should use the named active and deactivated values, so the meaning is explicit in the code. Soft-delete behaviour and what gets loaded must stay exactly as today.

Country sets _Status to 1 in its parameterless constructor. Its Deactivate method first checks that a primary key is present, then sets _Status to 0 and writes only Table.Status through UpdateOne. Each of the three employee collections is loaded with FetchChildrenWithParents, filtered on EmployeesMeta.Instance.Status equal to 1: EmployeesChildren through FK_Bornincountryid, EmployeesChildren2 through FK_Citizenofcountryid and EmployeesChildren3 through FK_Livesincountryid. Each matching child factory builds an EmployeesEntity with Status = 1, so a new employee passes the same filter when it is reloaded. The literals carry the whole soft-delete meaning, and only the comments explain them.

The codebase already has a RecordStatus type with an Active member. The continent-loading code in another class uses it as (int)RecordStatus.Active. The cast works, but it leaves the values as raw numbers. I want to pass RecordStatus.Active and RecordStatus.Deactivated directly, with no cast, and use them the same way in Country, Suppliers, Customers, Region and the continent code, so there is one style. Suppliers is the awkward case: it assigns ((System.Nullable<short>)(1)). Its _Status is probably a nullable short, while Country's and Customers' are probably something else. Passing the named value with no cast only compiles if RecordStatus gives one form that both the entity Status properties and the object-typed filter parameter accept. That means either constants or implicit conversions, and I still need to check which it is. A plain enum would not convert implicitly to short or short?, so that definition has to be settled first.

The filter argument needs the most care. FetchChildrenWithParents probably takes the filter value as an object and binds it as a query parameter. If RecordStatus.Active arrives as a boxed enum rather than the numeric value, the provider could bind it differently or fail. I'll confirm that the value reaching the DAO is the same number that goes to the database. UpdateEntitiesRemovedFromCollection in Customers and Region gets RecordStatus.Deactivated in place of 0, so the same check applies there.

Nothing else in Country's behaviour should change. Deactivate still requires an ID and still writes only the Status column, and the linked employees stay in the database. The parents-to-fetch lists that leave out the relation being loaded stay as they are. The negative temporary IDs from ArrayUtil.NextNegativeId stay as they are. The comments still say "Status 1" and "written as 0". That stays accurate only if Active and Deactivated keep exactly those numeric values, so I'll check the definitions of RecordStatus.Active and RecordStatus.Deactivated before relying on the comments.

Beyond Country, the same replacement goes into the Suppliers, Customers and Region constructors, their Deactivate methods, their child fetches and child factories, and the continent code's cast. There are probably more entity classes with the same pattern, so I'll search the rest of the project for Status assignments and filter arguments that still use 1 or 0.

Tests should pin down that a new Country has an active status, and that Deactivate writes the deactivated value to Status and nothing else. Each of the three employee collections should skip a deactivated employee and include an active one. An employee from each Add factory should come back after it is saved and reloaded. In Customers and Region, removing a child from its collection and saving should leave that row deactivated rather than deleted.